Several comments in the generated debug-info format code refer to a flag value called "DiflagZero". The code actually compares against DIFlag.None, and no value by that name appears there. Anyone reading the write and merge paths is pointed at a name they cannot find. The comments should name the real enum value so they match the code they describe.

The write routine skips a field when it holds its default value. The merge routines copy scalars only when they are non-default. In both places the code checks Flag against global::AX.Welrator.DebugInfo.Format.DIFlag.None. The comments next to these checks, one in the write path and two in the merge paths, call that default "DiflagZero". The comment wording has drifted from the enum member the code uses, probably left over from an earlier spelling. The behaviour is correct. Only the explanation is misleading, because a reader searching for DiflagZero finds nothing that matches.

The fix is to swap that one word for DIFlag.None in each of the three comments and leave the logic alone. The rest of each comment still holds: an unset field cannot be told apart from a default one, and a merge can never reset Flag. Since this touches only comments, a test would pin down nothing new. I will still search the project for any other stray DiflagZero mentions so the wording stays consistent. A related file fixes a ToString example the same way.